The forecast data class holding ceiling, visibility and tops prints only its type name when it ends up in logs, the debugger or any string output. It should print a readable summary of the values that are set, plus the forecast time and the model-run time, so that diagnosing forecast issues is practical.

The class has CeilingFeet, VisibilityMetres and TopsFeet, all defaulting to float.NaN, plus a TopsSpecified flag. It also has Timestamp and Model values, which are probably declared in lines just above these. With no ToString override, any printout shows the type name and none of this. I'll override ToString and format through FormattingOptions.Default, using FormatVerticalDistance, FormatVisibility and FormatDateTime, so units match the rest of the briefing. For the ceiling and visibility labels I'll reuse the existing LabelCeiling and LabelVisibility language strings rather than hand-write them. Tops has no label I can reuse here, so for now it gets a literal "Tops".

Unset values are NaN, so each field is included only when it isn't NaN. Tops also needs TopsSpecified to be true. The timestamp and model time are always appended, and the parts are joined with commas. A test should check that an all-NaN instance yields just the time part, and that tops is left out when TopsSpecified is false even if TopsFeet has a value.